The stock report's formula check takes whatever text the user types and runs it as part of a database query. Anything, not just a formula, ends up executed against the database. Only arithmetic over the known quantity columns (Qty, BuyOrderQty, SaleOrderQty, DraftQty, BuyNotValidQty, SaleNotValidQty) should be accepted. Anything else should be rejected as an invalid formula and never reach the database.

CheckFormula builds a batch that creates a temp table with the six quantity columns. It splices formulaStr straight into a SELECT against that table, then runs the batch and returns true if nothing goes wrong. So validation relies entirely on SQL Server parsing the text. Any extra statements, functions or tables in the input get executed too. The fix is to reject the input before the SQL is built, returning false just as a failing formula would. I want a whitelist rather than a blocklist of dangerous keywords. The first check is character-level: letters, digits, underscore, whitespace, dot, the four operators and parentheses. It rules out quotes and semicolons. The second check requires every identifier-like token to be one of the six column names, compared case-insensitively because SQL Server is. Using \b keeps letters inside numbers such as 1e5 from being read as identifiers, so numeric literals still pass.

Null returns false up front. An empty string passes the pre-check and then probably fails in the query, so the existing error path handles it. I still need to look at SaveData, which also takes formulaStr, and confirm it validates before persisting. Tests should accept formulas like Qty+BuyOrderQty*2 and lowercase names. They should reject null, unknown words like SELECT or GETDATE, quotes, semicolons and commas.